The password strength check private to several user-editing forms is spelled `CheckPassswordStrength`, with three s's. The typo makes the method hard to search for and looks careless in the code. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In this file, `CheckPassswordStrength` is a private method. It is called only when `Settings.IsSubscription` is set, and the call comes before the comparison with `ConfirmPassword.Password.Trim()`, so a weak password is reported before any mismatch. Other forms in the `Dorleno.Users` namespace each declare their own private copy under the same misspelled name and call it the same way. Because every copy is private, renaming one cannot break another. Each file only needs its declaration and its call sites to agree.

I am renaming to `CheckPasswordStrength` in every form and leaving the bodies, doc comments and call order alone. Merging the duplicated checks into one shared helper is tempting, but their bodies and doc comments differ in detail, so that would be a separate and riskier piece of work. I should still search the whole project for any leftover uses of the old spelling, for example in reflection, XAML handlers or other forms not yet touched. Existing strength tests should pass unchanged, and the build succeeding is the main check.